In the advanced edition, the expenses calendar highlights a date span only when one of its upcoming payments is a plan. Spans that hold an upcoming actual expense stay uncoloured, so users miss them. Spans holding an upcoming expense should be highlighted.

Today the day-formatting handler gathers the positive plans for a span into planyNaDzienDodatnie. When the list is non-empty and ProgramJestWWersjiZaawansowanej() is true, it colours the cell with background 255,153,153 and black text, but only if some entry has RodzajPlatnosci.Plan. The wanted trigger is an upcoming expense, so the predicate should test RodzajPlatnosci.Wydatek. The colour, the edition gate and the count check stay as they are. The comment above it should be reworded to match. I am not widening the condition to "any entry" because the list can probably hold other kinds, and those should stay uncoloured.

The income calendar has a matching change to RodzajPlatnosci.Przychod, and enum and analysis names are being renamed elsewhere. I still need to check that Wydatek is the current enum member and what the else branches do. A test should confirm that a span holding only a Wydatek entry is coloured in the advanced edition, that a span with only a Plan entry is no longer coloured, and that the basic edition never colours.